The free-time tests for a provider only ever use a 30-minute activity, so nothing checks what happens when the requested slot is longer than a booking it would overlap. The case that matters most is a booking that sits entirely inside the candidate slot, with neither of its ends touching the slot's start or end. Such a slot must not be offered. We want a test that fixes this behaviour for a one-hour activity.

The `FreeTimes` helper builds an in-memory `UniversalCPR` with one provider. Its shift runs 09:00 to 11:00, with a break at 12:00 to 12:30. It has a single activity `A1` whose `activity_duration` is hard-coded to "00:30", and resource `P1` with the given `max_occupancy`. Bookings with status 1 and 5 take up the provider and status 2 does not. Because the duration is fixed, every existing assertion checks half-hour slots against bookings of similar length. An overlap check that only asks whether a booking's start or end falls inside the slot would pass them all. It would still wrongly free a longer slot that swallows a shorter booking whole.

I'll give `FreeTimes` an optional duration that defaults to "00:30", so the existing `FreeTimes(1)`, `(2)` and `(3)` calls keep their meaning, and pass it to the activity. Then I'll add a test with occupancy 1 and duration "01:00" that expects only "10:00". The key candidate is 09:15 to 10:15, which encloses the 09:30 to 10:00 booking and must be rejected. 10:00 to 11:00 ends exactly at the shift end and has to stay. Later starts would run past 11:00. If this test fails, the slot-overlap logic in the model needs fixing to handle containment, and I still need to check that.